Several forms and dialogs, including the warehouse tab in FormMain.Tabs.Magazyn, still build their action buttons from the old CommonControls.ObroRel button class. The rest of the UI uses the Tortazo control family (TortazoHeader, TortazoLabel, TortazoPanel). These buttons should use the Tortazo button control too, so the UI looks and behaves consistently and the old button type can be retired.

In this warehouse tab, obroRel1 and obroRelZapiszNaDysk are declared as ObroRel and created in the designer-style initialization through new CommonControls.ObroRel(). The same pattern shows up in FDzialy, the bank statement CSV mapping dialog, the additional-fields form, the worksheet group dialog, and the register/month form. In each, the button fields and their constructors still point at ObroRel while some of the controls next to them, such as headers, labels or panels, already use Tortazo controls. I'll switch both the field type and the instantiation to CommonControls.TortazoButton in every affected file. I'm keeping the field names, including obroRel1, butEdit and btAnuluj, because renaming would ripple into event handlers, resource keys and code-behind for no real benefit.

What I still need to confirm is that TortazoButton exposes the members these forms set on ObroRel later in InitializeComponent and in their logic. That means text, images, click handlers and any custom properties. If it doesn't, compilation will catch it. Other files that reference ObroRel need the same treatment, and I'll search the solution for any remaining uses. There's no real unit test to write here. The check is a clean build plus opening each form in the designer and at runtime to confirm the buttons render and their click actions, such as saving to disk, still fire.